The member-centre job grants the bonus points of an active points promotion to members of the promotion's member group. A group can list members by VIP type, and it can also list a single member by member ID. A member who is in the group only through their ID, and who has no VIP type and no registration flag, should get the same bonus as a member matched by VIP type: 50 points under that promotion. That member probably gets nothing today. The job should honour both kinds of group entry so that every targeted member is rewarded.

The existing member-centre test sets up group 880001 with one B2C_HYGROUPITEM row keyed by VIPTYPE '1'. It then sets up an active B2C_HYJFCXD promotion (CXLX 1, dated from yesterday to tomorrow) with a 50 amount item. It checks that members 880002 and 880004 each get a B2C_HYJFBDD row with JE 50 and YDJH 880001. Both of those members have VIPTYPE '1', so the only match the test covers is by VIP type. Group items can also carry a HYID. My guess is that the eligibility lookup joins on VIPTYPE alone, or filters on the member's VIPTYPE or ZCBJ. Either way, a member listed by ID who has a null VIPTYPE would drop out. I still need to read the exact query before I change it.

The fix goes in the promotion-eligibility check. A member should count as in the group if any group item matches their VIP type or names their HYID. I'd rather widen that one test than add a second pass for ID-listed members. A second pass could credit the same member twice when both kinds of entry match, and the bonus has to be granted once per member per promotion. Null handling matters. A null VIPTYPE must not block the HYID match, and a null ZCBJ must not be read as "not registered" in a way that skips the member, if the job checks that flag at all.

For the test, I add member 880005 with a null VIPTYPE and a null ZCBJ. I add a group item for 880001 that names that member by HYID. I run the job for that member the same way as for 880004 and assert a JE of 50 under YDJH 880001. The cases for 880002 and 880004 must keep passing, and the default address check on 880002 stays where it is.